The menu editor and software pages need their toolbar and button images, but the ValtaVan strongly typed resource class only exposes the RENTADEX logo. Code that wants the write-setup, settings, new, open, rename, delete, exit, close, quick-view and write-software images has no typed way to get them, and the software page's own resource helper expects a WriteSoftware image to exist. Please make these images available through the project's resource class, so the forms build and show their buttons.

Right now the ValtaVan.Properties resource class has a single bitmap property, RENTADEX_LOGO_R_Horizontal_RGB. It casts what ResourceManager.GetObject returns for that name to a Bitmap. The new software page helper returns Properties.Resources.WriteSoftware, and the menu editor probably wants the other button images the same way, so nothing compiles until those properties exist. I am adding one property per image: WriteSetup3, Settings, New, Open, Rename, Delete, Exit, Close, QuikView and WriteSoftware. Each follows the logo's pattern exactly, so the class stays uniform. Scattering raw GetObject calls with string keys through the forms would work, but a typo would go unnoticed until run time, and it would break with how this class is already used.

Each string key has to match an entry in the resx, and so does the odd spelling "QuikView". GetObject returns null for a missing key, and the cast passes that null through quietly, so a missing entry only shows up as a blank button. The resx and the image files therefore have to gain matching entries, and that still needs a look. A test worth having reads each new property and asserts that it is non-null and has a nonzero size. That pins both the key names and the embedding. Then the menu form can be shown the way the settings tests already do, to confirm it loads with its images.